The medication renewal popup has several bugs in how it handles refill responses. A standard refill denial whose e-prescribing submission fails still carries on as though it succeeded, and may complete the task. The check for an existing DUR audit record treats any returned row as a match, even a count of zero. Once one response in a batch succeeds, every later response in that batch writes a patient email, including ones that failed. A provider-loading flag also stays set after its block has run. Failed denials should surface an error, DUR audit ids should be passed only when the audit actually exists, and patient emails should go out only for responses that were actually processed.

In the standard deny path, the code calls m_Erx.SubmitRefillResponse and ignores the boolean it returns, then goes on to the CompleteTask handling. The other denial path already captures that return value, and its comment describes the standard denial as the case that ignores failures. I'll make the standard path throw a MedicationRenewalDbHelperException with a clear "Unable to Deny Refill" message when the submit fails, so the caller stops before the task is completed. I choose to throw instead of returning false because this method's failures are already reported through that exception type. The comment in the other path then drops its comparison, since both paths now react to a failed send.

The DUR lookup sets bDURIDExists whenever sdt.Count > 0. The query probably returns a single row holding row_count, which means a row comes back even when there is no matching audit. I'll also require ((NGValue)sdt[0]["row_count"]).GetInt32Safe() > 0 and update the comment. That assumes the SQL really aliases a column as row_count, and I need to confirm that in the query text.

In the response loop, the email block is guarded by total_processed > 0. Because that counter only goes up, a response that fails after an earlier success still writes an email. Guarding on info.Processed ties the email to the current response. In the provider-load block, I'll reset bLoadEnabled to false on entry. I should still check how the flag is used afterward, because that could change a later branch. Tests should cover these cases. A failed SubmitRefillResponse must throw and leave the task open. A row_count of zero must give an empty DUR id. A batch with one success followed by one failure must produce exactly one email.